The MainWindow partial class files carry leftover code: an async Find_P2 click handler, an async Window_Loaded handler, and static using directives that the files may not need. I want this dead or duplicated code gone so each handler has one clear home and the project builds cleanly.

Right now this part of MainWindow has static usings for ConstVal, FilesClass and RoutinesClass, and a Find_P2 handler. The handler awaits Task.Run(FindP2) so the UI thread stays responsive. Because it is async void, any exception FindP2 throws goes uncaught there. In another part of the class, Window_Loaded only awaits LoadCurrentSessionSettings, and that file also pulls in Settings statically. These handlers are probably duplicated or superseded elsewhere in the partial class, and the usings look unused in these files. I'd rather remove them than rename or reshuffle them, because keeping a second copy invites conflicting definitions and drift.

The main risk is the XAML. Anything wired to Click="Find_P2" or Loaded="Window_Loaded" must still resolve to a handler somewhere in MainWindow. If it doesn't, either the wiring has to go or the build breaks. That still needs a look. I also need to confirm nothing else in these files relies on the removed static imports. A check should show the project compiles, the Find P2 action still runs without freezing the window, and session settings still load when the window opens.